Weapon chests on the island have no end-to-end test. The only one today opens the chest popup directly with a hand-made sword and checks a single drag onto a hand. What is missing is proof that a real chest, reached through a new run, gives its weapon either to the backpack or to a hero's hand, with the displaced weapon going to the backpack. The proof also has to show that a chest already opened stays opened once the game is restarted on the same save. Without this, a regression in saved chest state or in the take/equip flow could slip through unnoticed.

The current weapon chest test boots the game, builds a `WeaponChestPopup` by hand through `Popup.CreateAndOpen`, and passes in a pooled Sword. It then drags that sword onto the first hero's right hand and asserts that the previous weapon ends up in `InventoryManager.Weapons`. That covers the popup logic on its own. It never touches chests placed on the map, the interaction that opens them, the take path, or what the save records about an opened chest. I'd rather replace it with a scenario test that starts from the new-run popup and goes through real landmarks, so one test covers the whole player-facing flow.

I seed `UnityEngine.Random` with 26, which gives an island with two weapon chests, and find them with `Landmarks("WeaponChest")`. On the first chest I use TakeButton and record the weapon name. On the second I use EquipButton, drag the weapon onto the RightHand of HeroWithWeapon, and close the popup. Then I check in the Heroes tab of the inventory popup that the right hand holds the equipped weapon and that the backpack holds exactly the taken weapon plus "Sword", which is probably the hero's starting weapon. I compare names order-insensitively because the backpack order isn't something the test should fix. I don't assume in advance which weapon each chest holds; I read the names from the popup.

Persistence is the part the old test never reached. I reset `PlayerLoopRunner`, reload `SaveDataSingleton<RunSaveData>`, and boot again. Then I assert that each chest's `InteractionComponent` is disabled, so an emptied chest can't be opened a second time after a restart. The old test goes away because the new one covers its assertions.